The physical-attack buff from Additive207 does not undo itself correctly when it is removed. Allies with different base attack lose a different amount than they gained, so their attack drifts up or down permanently once the buff ends. Removing the buff should give each ally back exactly the bonus it received, leaving its attack where it was before.

Right now the apply loop computes a bonus for each ally in targets from that ally's base attack (PHYSICS_ATTACK minus the additive part) scaled by addValue / 100f. It stores the result in the single field _value and adds it to actor.additive.PHYSICS_ATTACK. Because _value is overwritten on every pass, only the last ally's bonus survives. Remove then subtracts that one number from every target, so each ally whose bonus differs from the last ally's gets back the wrong amount. Recomputing the bonus inside Remove would not help either, because base attack or addValue may have changed since the buff was applied.

My fix is to remember what each actor actually received. I keep a per-actor dictionary, reset it wherever targets is rebuilt, record each ally's amount during the apply loop, and subtract that same amount in Remove. _value can stay as it is for any code that still reads it. A test should buff two allies with different base attack, remove the buff, and check that each additive.PHYSICS_ATTACK returns to its starting value.